The punch-offset code in PunchData uses a misspelled, vague local name ("wierdOffset") that hides its purpose: nudging the punch position toward the side the punch comes from. Readers should be able to tell what the value means. This fits a wider tidy-up of unclear names in the gameplay scripts. Behaviour must not change.

In PunchData, after the first switch sets punchPosition, a local float of 0.25f is applied according to punchFromDirection. Left subtracts it from x and Right adds it. Bottom subtracts it from y and Top adds it. The default case does nothing. The local is called wierdOffset. That name is misspelled and suggests the value is unexplained. What it actually does is shift the position along the axis of the punch direction, so directionOffset describes it honestly. I considered promoting it to a constant or a serialized field. That would widen the change beyond a rename, so I keep it a local with the same 0.25f value.

The name is local to this method, so nothing outside needs updating. The neighbouring renames are probably in the same spirit: phMenu becomes playerEffect, td becomes trailData, m_latestV3Pos becomes m_lerpStartPos, ani becomes animationType, and num becomes hand. They are independent of this one. The signs and axes per direction must stay exactly as they are. Any test should pin down that each of the four directions still moves punchPosition by ±0.25 on the correct axis, and that the default case leaves it untouched.